The tree/rock clearing confirmation popup no longer compiles against the current shared game model and map controller, and the other popups that read the scene context break the same way. The scene context is no longer typed as a player entity. Cost and reward objects now expose plain type, amount and id members, and conditions are turned into text differently. The entity action call on the map controller now wants the action timestamp and an optional list of alternative costs. The popup should build again and keep working the same way: it lists unmet destruction conditions, shows rewards and price, and cuts the obstacle when the player can pay.

The confirmation screen gets its target from KaboomScene.Context and uses it directly as a PlayerEntity in three places. It does that when it looks up the game definition in DataDisplay, and again when it calls DoActionOnEntity in both the pay path and onConvert. Context is now a more general type, so each use needs an explicit cast to PlayerEntity. I cast at the point of use. The alternative would be a helper or a typed accessor on the scene, but this popup only ever opens for a map entity. TreeRockClickScript, BuildingInfos, BuildingClickIfUpgradeScript and WarningAlreadyUpdatingScript read Context in their OnEnable in the same way and get the same cast. If something else ever sets Context, the cast throws right away instead of failing later, which I'd rather have. Whether anything else can set it still needs checking.

The cost/reward accessors move from the underscored fields (_type, _amount, _id) to type, amount and id. That affects the reward cartouche SetValue call and the price label, which reads _costs[0]._amount. The price still indexes _costs[0] without a guard, the same as before. For the condition text, ToLocal("destruction") becomes ToString("destruction"), and I keep the same key argument. DoActionOnEntity no longer has the short overload. The plain "CUT" path now passes TimeProvider.GetServersNow().Ticks and null, which matches what onConvert already does with its alternative costs. MapView passes null in the same way, and the GetNewTimestampWithBonus and shield-level call sites elsewhere also change for the new APIs.

To test this, opening the popup on a tree or rock should list only the conditions that CheckConditions rejects. It should also show each reward's type and amount, and the first cost's amount and currency icon. Confirming with enough resources should run CUT and close the popup. The convert path should forward the alternative costs it is given.